Calling the finger pointer's show methods a second time while an earlier looping tween is still running makes the pointer jitter or drift. Two tweens end up fighting over its position. Each new show call should fully replace any previous motion so the hint moves cleanly.

Both ShowFinger overloads activate the object and then start a new DOMove, assigning it to _tweener. A looping tween uses SetLoops(-1), so it runs until something stops it, and the comment says that only happens through CloseFinger. If gameplay calls ShowFinger again without CloseFinger, the old looping tween keeps driving transform.position alongside the new one. In the overload that takes a start position, the jump to startPos is also overridden by the old tween on the next frame. I want to kill _tweener right after SetActive in each overload, before any position change and before the new tween is created. That way the new tween fully owns the transform.

I am choosing this over requiring every caller to call CloseFinger first, because the method itself should own that invariant. One edge case is the first call, when _tweener may be null. DOTween's Kill is probably an extension method that tolerates a null or already-killed tween, but I still need to confirm that. The other overloads should get the same treatment. A test should call ShowFinger twice with different endpoints and check that only one tween remains active, and that the pointer converges on the second endpoint.